In the sidebar search area, a click only does the basic click handling. Nothing lets the user pick a kind of search condition. The search-choice popup page exists, but nothing opens it, its entries show no localized labels, and picking an entry does nothing. Users should be able to click the search area, see the choices (rating, tags, album, comment, GPS), and pick one to add the matching condition to the search area. Tags and album should offer the library's existing values. The search should then run. Without this, users can only search by typing free text.

Today SearchGrid's MouseLeftButtonDown is wired straight to SerchMouseLeftDown, so the popup page that takes a frame, the search panel and a popup is never shown. The page's constructor stores the panel and popup and handles the favourites-management case, where the album entry is removed. It never sets the captions on favoriteMenu, TagText, AlbumText, CommentText, GPStext or DupText, and it never subscribes to lsSelectSearch's SelectionChanged, so a choice has no effect. The page already has AddSearch, which wires a TextBox's TextChanged to TextChange and adds it to SearchPanel, and it raises NewItemCreate and favoriteControlChangeValue. The pieces are there but nothing connects them.

On the window side I add a handler that first calls SerchMouseLeftDown, so the existing click handling still runs. It then creates the Popup lazily on the first click. The popup gets a Frame, transparency and StaysOpen false, is placed under SearchTextArea, and navigates to the page. The page's TextKeyUp, PreviewTextKeyDown, TextChange and NewItemCreate are hooked to the existing window handlers, AddNewSearchItem among them. The Loaded handler then points SearchGrid at the new handler. Building the popup once and reusing it avoids rebuilding the page and re-subscribing events on every click.

In the page I set the localized captions in the constructor and subscribe to SelectionChanged. Rating adds an LrdSearchFavorite at level 1 with its ChangeEvent set to favoriteControlChangeValue, then calls NewItemCreate if it is set. The new box after the chip is what Backspace and a click on the area expect. GPS adds a single box holding the "gps:" tag text through AddSearch. Tags, album and comment each add a type box through AddSearch and then an LrdAutoCompleteBox for the value, with KeyUp wired to NewInputKey. Its ItemsSource is a SortedSet built from the DB's tag values or album names; comment gets an empty set. Using a SortedSet keeps the suggestions ordered and free of duplicates.

There are edge cases. A null selection happens when I reset SelectedItem myself, and the handler returns on it so it does not re-enter. The duplicates entry is ignored because no search reads it. After a choice I clear the selection so the same entry can be picked again, close the popup, and call favoriteControlChangeValue so the search runs. In the favourites-management sidebar the album entry is already gone, so it can't be picked. Whether NewInputKey handles an autocomplete box correctly still needs a look.

Tests should pin down several things. Each entry appends the expected children in order. Rating yields a level-1 chip followed by a new box. Tag and album suggestions match the DB contents, sorted and de-duplicated. Picking the duplicates entry changes nothing. The selection is cleared and the popup closed afterwards, and a second click reuses the same popup.